In the give-prop dialog, typing a receiver UID that is not a whole number, or that is too large to fit in an int, crashes the handler with an exception. It should instead show the player an invalid-UID message and let them correct the input.

Right now the handler rejects empty text with the UIDCAN_NOT_EMPTY message box. It then calls Convert.ToInt32 on the text. That call throws on anything that is not a whole number and on values outside int range. The existing comment even says so. The exception escapes the handler, so the dialog fails instead of telling the player what is wrong. I want bad input to follow the same pattern as the empty check: show a message box and return.

I'll use int.TryParse and not wrap Convert.ToInt32 in a try/catch. It reports failure without throwing, and it rejects the same inputs, both malformed text and overflow. On failure I show Word.InvalideUID with the OK style and return. I'll keep that key name exactly as it is spelled. The self-UID check and the rest of the flow stay as they are. A test should feed letters, a decimal like "1.5", and a number just past int.MaxValue. Each should show the invalid-UID box with no exception, and a valid UID should still reach the self-check.